The chart control is still called LightningChartUltimate, and it refers to SharpDX math types through SharpDX.Mathematics. That namespace does not match the SharpDX math types the project is moving to. The code needs to build against those types, and the control should be exposed under its intended name, LightningChart, which users must reference.

This partial class holds the drawing code. Where it draws 3D annotations in a sub-view, it sets the camera's view and projection matrix, then resets the world transform with SharpDX.Mathematics.Matrix.Identity. The class is a partial of LightningChartUltimate. Every partial declaration has to carry the same name, or the pieces stop forming one class. So this file must be renamed together with the other partial files, some of which declare the base class and interfaces. The rename touches only the class name. The base list and the bodies stay as they are.

The math types are meant to be SharpDX.Matrix, SharpDX.Vector2/3/4 and SharpDX.Color4. Those come straight from the SharpDX namespace, so I fully qualify Matrix.Identity there. Adding a using alias would not help in this file, because it names the matrix in only one spot. The identity matrix is the same, so the rendering result should not change. I still need to check the files not shown for any leftover SharpDX.Mathematics references and for mentions of LightningChartUltimate in XAML or bindings. A build of the whole project, plus a quick render of a 3D annotation in a sub-view, should confirm both.